When a league row in the league popup is hidden and then shown again, one click on its start button starts the join more than once. This can create or join the table several times. A single click should start exactly one join, however often the row has been shown.

Right now StartLeagueGame's OnEnable adds an anonymous click listener to StartBtnLeague's Button every time the component is enabled. Nothing ever removes it. Each time the popup is deactivated and reactivated, one more copy stacks up, so a single click logs "StartBtnLeague Clicked" and runs the join path once per enable. Resetting `once` in OnEnable does not help, because all the stacked listeners fire from the same click. I could instead add the listener once in Awake or Start. But OnEnable already ties the click to a fresh enable, together with the once reset and the WAITDISABLE coroutine. So I keep the listener in OnEnable, store it in a field, and remove that exact delegate in a new OnDisable.

The test deactivates and reactivates ImageLeaguePopup, which drives OnDisable and OnEnable on the rows. It then captures log lines through Debug.Sink, clicks Bronze League/StartBtnLeague once, and asserts the "StartBtnLeague Clicked" line appears exactly once. The sink is cleared in a finally block so other tests are not affected.